When a history record is parsed, bad or missing values wreck the rest of the record. A non-numeric pan number is stored as 0, which looks like a real pan. If the date can't be parsed, Probe and sample pan numbers B and C are never filled in, even though they don't depend on the date. Some date formats never match because the patterns use uppercase year letters, and one uses "mm" where the month is meant. A bad field should leave only that field null. Dates in the documented formats should parse.

The constructor reads pan number A from column 13. It calls int.TryParse and ignores the result, so a value like "abc" leaves tmp at 0 and SamplePanNumber becomes 0 rather than staying null. Columns 20 and 21 (pan numbers B and C) work the same way. Later it calls GetDateTime with the ticks column 18 and the date text column 3. If that fails, it returns early. Datetime, Probe from column 19, and pan numbers B and C are then never set, even when their columns hold good data. Callers can't tell "no date" apart from "the whole tail of the record is missing".

There are two causes. The pan-number code doesn't treat a failed parse as "no value". The date failure is handled with a return instead of just leaving that one field empty. For the pans, I'll assign the property only when TryParse returns true. A failed parse then falls back to the null that was set just before. For the date, I'll flip the condition so Datetime is assigned only on success, and the code always goes on to Probe and pans B and C. I could instead throw or flag the record as bad when the date fails. But the fields are nullable and each parse already sits in its own try/catch. That tells me the intent is per-field tolerance, so null for just the bad field fits the existing design.

In FromDateString the format list is case-sensitive under TryParseExact with the invariant culture. "YY" and "YYYY" aren't year specifiers, so "dd-MMM-YY", "dd/MM/YYYY" and "dd MMMM YYYY" can never match a real date. "yyyy/mm/dd" reads the middle part as minutes, not the month. I'll change these to "dd-MMM-yy", "dd/MM/yyyy", "dd MMMM yyyy" and "yyyy/MM/dd". I'll also update the comments that described the old behaviour, so they don't keep claiming that bad pan numbers become 0 or that the constructor returns early.

Some edge cases. "yyy-MM-dd" stays as it is; it is odd, but it isn't part of this fix. Adding "dd/MM/yyyy" next to "M/d/yyyy" makes some strings ambiguous. A string like "05/06/2020" still matches the M/d format first, because TryParseExact accepts the first pattern that fits. That is the same ordering as now. Callers that relied on a 0 pan number or on B and C being null whenever the date was bad will see different values, so I should probably check how the consumers treat null versus 0.

Tests should cover these cases. A non-numeric value in column 13, 20 or 21 gives a null pan number, while numeric values still parse. A record with unparseable columns 18 and 3 still gets Probe and pans B and C filled, with Datetime null. Date strings in the corrected formats now parse to the right date: "15-Mar-21" (if column 18 doesn't win), "2021/03/15" giving month 3 and not minutes, and "25/12/2020".